The intervention map can only be reached from the menu in builds that enable MODULE_MAP, and it expects to receive a list of interventions. When it is opened without one (from the menu, or for the widget's intervention), it has nothing to show. The map should be available in every build, and reachable from the interventions list, where it shows that list. Opened on its own, it should show the user's interventions for today, as the list does. Builds without the new-intervention module must still compile.

Right now `InitAsync` reads the list stored under `ContentKey.LIST_INTERVENTION` from the navigation parameters and deep-copies it, so edits on the map do not touch the caller's list. If the key is missing, `Interventions` stays null, and the existing comment says so. When the menu resolves the view model, it probably passes no parameters at all. That means `parameters.GetValue` could throw before the null-conditional on the copy ever applies.

I'll make the access null-conditional on `parameters` too. When nothing comes back, I'll fall back to `interventionService.GetInterventions(DateTime.Today, AppSettings.MobileShowNotDone, 0)`, and I need to check that these are the same arguments the interventions list uses. `InitAsync` is a void override, so I take `.Result` and convert it to an `ObservableCollection`. That blocks the caller, which is acceptable for one local query but worth keeping in mind. I'm keeping the deep copy for the caller-supplied case. The `Syncfusion.DataSource.Extensions` import goes; I still need to confirm that `DeepCopy` and `ToObservableCollection` resolve from the project's own helpers.

Other pieces change alongside this. The menu case for the map loses its `MODULE_MAP` guard. `InterventionsViewModel` gains a command that pushes the map with its `ListIntervention`. The page now calls `OnOpenInterventionDetail(null)`, so that method's signature needs checking. `NewInterventionViewModel` probably exists only under `MODULE_NEW_INTERVENTION`, so I'll wrap its Subscribe and Unsubscribe calls in that symbol so that other builds compile.

Tests should pin down four things:
- Passing a list yields an independent copy.
- Missing or null parameters yield today's interventions without throwing.
- The subscriptions are balanced after `OnPopped`.
- A build without `MODULE_NEW_INTERVENTION` compiles.